The paint code for the storage bar panel is hard to follow because its local names say the wrong thing. The Graphics object is called `args`. A grey pen is called `penBlack`, and a black outline pen is called `bluePen`. A path that outlines any discontinuous segment is called `freeSpace`. Names like `s_size`, `height2` and `strings2` say nothing about their purpose. The background brush is also built and then thrown away at once. I want names that match what each value is, and the dead assignment gone, so the drawing code can be read and maintained safely. What appears on screen must not change at all.

The paint handler takes `arguments.Graphics` into a local called `args`. It creates the DPI scale from it on the first paint and clears the legend counter. It fills the client rectangle with white, draws a grey left edge, and then draws the four segments and the marker lines, passing that local by `ref`. The background brush is first built as a SolidBrush of RGB 211, 215, 228 and then overwritten with `Brushes.White`. The first value is never used, and that SolidBrush is never disposed. The edge pen uses RGB 145, 145, 145, which is grey, but it is named `penBlack`. In `DrawRectangle` the outline pen is `Brushes.Black` but is named `bluePen`. The GraphicsPath for the upper and lower pieces of a discontinuous segment is named `freeSpace`, even though any segment colour goes through it.

Nothing here is a logic bug. The trouble is that names lie about colour and purpose, so anyone changing the drawing code is misled. I'll rename in place: `args` becomes `graphics`, `penBlack` becomes `edgePen`, `bluePen` becomes `outlinePen`, and `freeSpace` becomes `path`. In the text-centring loop, `s_size` becomes `lineSize`. `height2` becomes `upwardHeight`, which matches the comment about the upward extent. In the marker label code, `strings2` becomes `shownStrings`, because it holds the lines actually drawn: all of them when they fit, and only the last one, or the first and last, when they don't. The stale comment that mentions `strings2` is updated too.

I also drop the dead SolidBrush construction and assign `Brushes.White` directly. That saves a throwaway allocation and removes the false hint that the background is blue-grey. I considered the other route: keep the tinted brush and remove the override. But that would change what users see, and this work is about readability only. I'm not touching the pens and brushes in other ways, such as adding `using` blocks, because it would widen the scope. Disposal can be looked at separately.

The `ref` passing needs care. `DrawRectangle` and `DrawMarkerLines` take the Graphics by `ref`, and `DrawRectangle`'s own parameter is already called `graphics`. Renaming the caller's local to `graphics` therefore just matches the callee, and `ref graphics` still binds to a local variable, so it compiles the same way. I also need to check that no other local or field called `graphics` is in scope inside the paint handler's try block. If there were one, the rename would shadow it or fail to compile. Similar renames are going into sibling controls at the same time, such as the volume label text, the timeline bar pens and the hover brush. Each needs its own check that every use is renamed.

The edge cases are all in the branches. The discontinuous path is built twice, disposed after each use, and reassigned between uses, so every reference has to move to the new name together. In the label code, the `nbLines >= lineCount` branch and the one- and two-line fallbacks all write to the renamed array, and the later loop reads its `Length` and elements. Missing one would fail to compile rather than change behaviour silently.

A test should show that the rendered output is unchanged. I'd render the panel to a bitmap at standard DPI and at a scaled DPI, before and after, and compare the pixels. The cases should include a discontinuous segment, so both wave paths are drawn, and a marker gap small enough to force the one-line and two-line label fallbacks. The background pixels in particular should still be white.